The IFaceAuth and IPasswordAuth interfaces misspell their members as Authneticate and GetAviability, and the doc comments repeat the typos. Callers must use these names, which are awkward and hard to search for. The members should be spelled Authenticate and GetAvailability.

Both interfaces expose Authneticate and GetAviability. The Android face implementation reports itself unavailable and throws NotSupportedException from Authneticate. The password implementation checks the keyguard and falls back to false. The authentication service picks face first, then password, then returns NativeAuthenticationResult.NotAvailable. Every implementer and caller uses the misspelled names, so the rename has to happen in all of them at once. That covers the two Android classes, the authenticate path and IsNativeAuthenticationAvailable in the service, and probably an iOS implementation and other callers that still need a look. I will not keep the old names as deprecated members, because that would make every implementer carry both.

While I am in the password class, I will replace the hand-built TaskCompletionSource that is set to false with Task.FromResult(false). The behaviour stays the same. No test is needed beyond making sure the solution compiles. If any test mocks these interfaces, it has to use the new names.